GetValueFromName is meant to return the value of a direct child tag with a given name. Today it can return the value of a deeper descendant that happens to share the name. It also throws when that child is empty instead of returning null. XML parameter definitions need to be read reliably, including ones with empty tags such as an empty NameJp.

GetValueFromName currently calls element.GetElementsByTagName(name). That method walks every descendant in document order, not just the direct children. If a nested element with the same tag name comes before the intended child, its value is returned. When a match is found, the code also reads children[0].FirstChild.Value without a check. An empty element like <NameJp></NameJp> has no FirstChild, so the call throws a null reference exception, even though the else branch shows that null is the intended "no value" result.

I'll switch to element.SelectNodes(name). With a plain name as the XPath, it matches only child elements of the context node. I'll also require children[0].FirstChild to be non-null before reading it, so an empty element falls through to the null return. One case is worth a look: a name that contained XPath syntax would now be interpreted as an expression. Callers probably pass simple tag names, so this likely doesn't matter.

A test should build a parameter definition from XML that has an empty NameJp and check that construction succeeds and the sleeve conversions still work. A nested tag with the same name as a direct child should be ignored.